The client helpers no longer build against the data access layer's current API. The server connector, the connector data table and the order-by type have been renamed or reshaped. Opening a data table, adding sort fields, reading result rows and executing server methods now go through different members. Until this helper follows that API, loading list designs and loading a data set as a setting object both fail to compile. The helper should keep its current behaviour: the same sorting, the same logged-and-swallowed errors and the same results.

Right now this helper adds the design-name sort field straight to cOrderBy and opens the table with OpenDataSetAsync. It reads rows by calling Rows() as a method, and it runs the server method through connector.ExecuteMethodsAsync. The data layer now exposes these as OrderByFields on cOrderBy, Open on the data table, Rows as a property and ExecuteAsync on the connector. Sibling helpers are moving the same way, from TransferData, OpenAsync and ExecuteServerMethodsAsync to Open and ExecuteAsync. So I'm applying the same rename here.

I don't want to add a wrapper or adapter that keeps the old names. That would hide the new API and leave the helpers inconsistent with each other. Instead I change the call sites directly. Behaviour should stay exactly the same. Rows still come sorted ascending by LblListDesignName, assuming the true flag still means ascending, which is worth a quick look. A failure in Open is still only logged, and whatever rows the table holds are still returned, possibly none. Each tuple is still name then guid. GetDataSetAsync still reads s.Result only after the awaited execution finishes, and I update the comment to name ExecuteAsync.

I need to check that Rows on this table type still gives something Select works on with GetString, and that nothing else in the file still calls the old members. A test should confirm that list designs come back ordered by name with the right guid pairing. It should also confirm that an open failure yields an empty sequence rather than an exception, and that GetDataSetAsync returns the result the method stored.